The MainForm and Settings test classes each carry their own private copies of the same reflection helpers for reading a control's private fields and invoking its private handlers. The copies differ slightly. Tests that drive screens the way a user would should share one set of helpers.

MainFormTests and SettingsTests both define private static Field and Call helpers. Each looks up a non-public instance member by name through reflection and then reads or invokes it. The two Call copies have drifted apart: MainFormTests returns the invoke result, which it needs for IsPumpNameUnique, while SettingsTests returns void. PumpStandIn is already the shared test fixture, and SettingsTests already calls PumpStandIn.WaitFor, so it is the obvious home. I'll put public static Field and Call there. Call returns object, so it covers both the returning and the void use cases.

Next I delete the private copies and point every call site at PumpStandIn. The BindingFlags usage stays the same, so behaviour shouldn't change. A misspelled member name will still throw a NullReferenceException rather than a clearer error, same as today. The existing tests pin this down: they must still find flowRateEntry, channelLayout, nameEntry and rollerLayout, and invoke SaveName, SaveClick and the other handlers. After deleting the copies, the `using System.Reflection` in those files may become unused and needs a look.